When a run is saved before its night starts and then continued, the night no longer comes at the saved hour. The game rolls a new random hour on load and overwrites the stored one. Continuing a run should keep the saved night hour, and the clock face should match it.

Today the start-up code loads currentDay and, if it was saved, nightHour. It then updates the day text and decides whether it is already night. Only after all of that does it call RandomDay(). RandomDay probably rolls a fresh nightHour and sets the clock sprite, so the saved hour is thrown away. The night-time check earlier in the same method has also already run against a value that is about to change. I will call RandomDay() right after the day is loaded and before nightHour is restored. The random roll still sets up a new game, and a saved value, when there is one, replaces it. I am not skipping RandomDay when a save exists, because it probably does more than pick the hour.

Because RandomDay also sets the clock face, the face has to follow the restored hour. I will use the same mapping that SyncNightHour uses: index 9 minus nightHour divided by two of Definitions.kOneHourInSecs. That gives clock 4 at 10 hours and clock 1 at 16 hours. A test should save time_seconds just before a stored time_night and check that NightMusic starts a few seconds after continuing. Existing run tests whose waits and expected level depended on the old re-roll probably need new timings.